The schema-export test fixture always builds its tables in one fixed schema. Tests that call the hosted services need those tables in the schema the host's connection string reads, which is public unless overridden. The fixture should let such tests choose the schema while existing mapping tests keep theirs.

Today SchemaExportFixture holds its schema as a private const, "galraro_mappings". The constructor runs "create schema if not exists" with it and builds the session factory on that schema, so every user of the fixture gets the same schema. A host fixture that should reuse this setup and also export into "public", or into whatever GALRARO_TESTS_SCHEMA names, has no way to pass another schema through.

I turn the const into a readonly field set by a new protected constructor that takes the schema name and does all the current work. The public parameterless constructor chains to it with "galraro_mappings", so SchemaExportCollection and the repository tests behave as before. I make it protected rather than public because only derived fixtures should pick the schema; xunit still builds the collection fixture through the parameterless one. Everything else that reads Schema probably works unchanged, but I still need to check that no static context depended on it being a const. A test should pin down that the default fixture still creates galraro_mappings and that a derived fixture's tables land in the schema it passes.